When a player finishes a Heyzap rewarded video, the reward code is a separate copy inside the callback instead of the same handling other ad paths use. The copies can drift apart, so the same finished ad may reward the player differently. A completed Heyzap ad should grant exactly what any other completed rewarded ad grants.

Right now, when the Heyzap incentivized callback reports "incentivized_result_complete", the level manager restores the player inline. It sets fps.hitPoints to 100, calls control_game2, sets Time.timeScale back to 1, hides gameMenu, failed_text and level_scen, and turns player and fps_controler back on. It also resets counter, hides the large native banner and sets the "Continue" pref to 1. The GunStore callback does the same kind of inline thing: it adds 500 to Score and shows adCongr. These look like the same continue and reward logic that HandleShowResult probably already applies for ShowResult.Finished.

I'll have each Heyzap complete branch call HandleShowResult(ShowResult.Finished) so there is one place that defines the reward. Before I trust that, I need to check that the Finished case in HandleShowResult does every step the inline block did, in particular the Continue flag and the banner hide. A test should finish a Heyzap ad and check that the player is restored, with the same state as after any other finished ad.